The role-name cell in the tabular view no longer builds against the current Mesa API. The role type enum member, the image manager's icon lookup and the icon size naming have all changed, and the bare Role name is not resolved as the Mesa role. Users and groups should still show their name with a 16-pixel icon.

Today GetIcon takes an unqualified Role and switches on RoleType.Human and RoleType.Group. It asks the image manager for Mesa.Image.User or Mesa.Image.UserGroup at ImageSize.Size16. The Mesa API it compiles against has moved on. Sibling code now compares against RoleType.User rather than Person, and uses ImageSize.Sixteen wherever it used Size16, Size16x16, SmallIcon or Small. In this file I am passing the RoleType value itself to GetIcon instead of a Mesa.Image member. That overload is probably what the image manager offers now, but I still need to check it.

I am qualifying Role as Mesa.Role both in the GetIcon signature and where the cell value looks up curRole through GetRoleInfoWithRoleId. That way the type resolves to the Mesa role no matter what else is imported. The behaviour should stay the same. A null role, or any role type other than user or group, still falls through the switch and leaves the name with no icon. The main check is that the project compiles. A useful test asserts that user and group roles get a non-null 16-pixel icon and that a null role gets null.